Across the codebase, many identifiers are misspelled. Some examples are MugenBatlle, GetMessActhive, nGideNum, RandamBreak, DaedBlock, PlayEff_Bounsu and a local flag called ischack. These typos make the code harder to read and search. They also invite new callers to copy the wrong spelling, or to spell a name correctly and then wonder why nothing matches.

I want these names corrected project-wide so that callers and definitions agree on the proper English spelling. Game behaviour must not change at all. This is purely a naming cleanup.

The event controller calls into several other classes through names that are misspelled. It checks the message window through Data.ui.GetMessActhive. It counts tutorial hints with Data.nGideNum. It shatters enemies with RandamBreak and clears them with DaedBlock. It plays recovery effects through Data.effectroot.PlayEff_Bounsu. Its own endless-dungeon entry point is MugenBatlle, which takes a batle_No parameter, and the shrine check for event 354 uses a local called ischack. Nothing here is broken at runtime. The problem is that the names are wrong, and they are shared across files.

Almost all of these names are declared somewhere else, so this file cannot be fixed alone. The UI controller owns GetMessActhive, and I can rename it there at the same time. The UI controller is also where EventStert and ChackTownImage live. The player controller uses the same RandamBreak, nGideNum and PlayEff_Bounsu names, and it also calls CalcComb. The block controller calls PlayEff_Bounsu as well. The Data class, the enemy/block class that defines RandamBreak and DaedBlock, and the effect class that defines PlayEff_Bounsu all need their declarations renamed in step. I still need to look through those to confirm every definition moves together. In C# a caller left on an old name fails to compile, which protects against half-done renames. It does not protect against reflection or string-based lookups. I should grep for the old spellings in any SendMessage or iTween callback strings, since those are not checked by the compiler.

I am doing this as a direct rename, not by adding correctly spelled wrappers next to the old names. Wrappers would leave both spellings in place, and the misspelled one would keep spreading. The project looks self-contained, so no outside API has to keep the old names.

Some cases need care. nGuideNum is a field on Data. If it were serialized into save data by field name, renaming it could break old saves. I need to check how the save data is built. The Data.sd fields visible here do not change, which is reassuring. Any renamed public field shown in the Inspector would lose its value on existing prefabs and scenes. I need to confirm that none of the renamed members are serialized fields. The MugenBattle parameter is overwritten inside the method before use, so renaming it changes nothing. The shrine check's loop and break logic stay exactly the same. Only the flag's name changes.

I am leaving BleakNumMax and similar names alone for now. They are still odd, but renaming them would spread into more files than this pass needs. The "Mugen" prefix is a romanized word, not a typo, so it stays. In the player controller, the local sqrMagnitude actually holds a plain magnitude, so I will rename it to dragLength. In the block controller, bount_rate is really a drop rate, so it becomes drop_rate.

Testing is mostly a matter of the build compiling cleanly, with no leftover references to any old spelling. On the runtime side, I should play a normal battle and an endless-dungeon battle to check that guidance messages still appear up to the same cap. The HP/MP bonus effects at events 423 and 424 should still fire. The level-up step should still respect message-window activity. Enemies should still break and fade when an event ends. Loading a save made before the rename should keep all progress intact.